The app has no place to keep a fund's dental or optical appointment booking website. Funds that offer online booking for these services want members to reach it from the app. Other per-fund links, like the member perks and cover callback URLs, already live in the device settings and the settings interface. Each booking link should be configurable on its own in the same way. When a fund has no booking site, the value should read as empty, so the app can tell there is no link to show.

The settings class keeps each per-fund value under a private default and a key string. It reads and writes it through Preferences on every access, with nothing cached. MemberPerksUrl defaults to an empty string, CoverCallbackUrl to null, and NumOfDaysToShowSubmittedClaims to 5. There is nothing yet for dental or optical booking links, so any screen that wants to offer "book an appointment" has no value to read.

I'll follow the existing pattern: a default, a key, and a property for each of DentalAppointmentUrl and OpticalAppointmentUrl, both added to the settings interface too. I'm keeping two separate properties rather than one keyed lookup or a shared URL. The two links can differ per fund, and every other setting here is a plain named property. The keys are the names stored on the device, so I'll settle on "DentalAppointmentUrl" and "OpticalAppointmentUrl" now and not rename them later.

For the default I'm choosing an empty string, as MemberPerksUrl does, not null as CoverCallbackUrl does. Callers can then treat "empty means no booking link" with a simple IsNullOrEmpty check. Someone could still set null explicitly, so consumers should check for both. Whatever fills these values from fund configuration, and the views that show a booking button, still need a look. Tests should pin three things: an unset value reads back as empty, a set value round-trips, and the dental and optical values don't affect each other.